The wing upgrade panel sometimes shows the wrong set of required-item slots. A slot with no configured item can stay visible with stale content, and a slot hidden on an earlier refresh can stay hidden after it gets an item. Selecting a wing can also leave the limited-time activation display tied to the previously selected wing, and a stale countdown can survive after the activation UI is hidden. The panel should always match the current configuration and selection.

In the refresh routine, the loop over IvtrItemLst fills only slots whose up_req_item_tid is above zero and never turns any slot back on. The hiding loop then runs from ItemUIID, the count of used slots, to the end of the list. Because up_req_item is indexed by UI slot, a tid-0 slot in the middle is skipped but never hidden, since it sits below ItemUIID. A slot hidden on an earlier refresh also stays inactive even once it holds an item. My fix is to activate each slot at the point where it gets filled, and to have the hiding loop walk every slot from zero, hiding any whose tid is zero or less. I prefer this to counting positions because visibility then follows the config directly. The outer `ItemUIID < Count` guard stays. That is fine: if every slot is used, there is nothing to hide.

In the selection handler, SetLimitActiveShow gets mCurSelWingID before that field is set to the new wing, so it works on the old one. I assign info.id first. Where the limited-time button and object are hidden, I also clear mCounter so an old countdown is not reused later; I still need to check how mCounter is updated. Tests should cover a config with a tid-0 slot in the middle, switching between configs that have different slot counts, and selecting a wing with and without limited-time activation.